Setting up collision translation on a vehicle works in builds but not reliably in the editor. When a child has no CollisionTranslater yet, the editor can skip adding one, so collisions from that part are never passed up to its Additional. Instantiate-with-parent also checks its clone with operators that ignore Unity's own null rules. Every Unity object check in these helpers should honour Unity's notion of null, so behaviour matches between editor and player. Single-line summary comments should also follow the multi-line style used elsewhere in the project.

AddCollisionTranlaters and AddChildTranslaters fetch an existing CollisionTranslater with GetComponent. If that returns nothing, they fall back to AddComponent through the C# null-coalescing operator. Instantiate works out the clone's transform with a pattern match, and for components it uses the null-conditional operator. Both operators test for real C# null. They skip UnityEngine.Object's overloaded equality, which also counts destroyed objects and placeholder objects as null.

That difference is the bug. In the editor, a generic GetComponent that finds nothing can return a placeholder object rather than true null. The coalescing operator sees a non-null reference, so AddComponent never runs. The code then writes additional or parent into a managed shell that is not attached to anything. No CollisionTranslater exists on that child, and its collisions go nowhere. In a player build GetComponent returns real null, so the same code happens to work. That explains why the problem appears only during play in the editor.

The fix for the translater helpers is to take the GetComponent result first. Then I test it with Unity's implicit bool (if (!translater)) and add the component only when that is false. This is a bit longer than a one-line coalesce. It is the form that follows Unity's lifetime rules, and the surrounding code already uses it: `if (t)` in Instantiate and `if (child.GetComponent<Additional>()) continue` in the child loop. I apply the same rewrite to both the root and the recursive child path, so they cannot drift apart.

In Instantiate, I drop the null-conditional and cast through Object to Component directly. The clone comes straight from Object.Instantiate, so it cannot be destroyed at that point. The existing `if (t)` guard stays in place. One edge needs a look: the old code quietly gave a null transform for a T that is neither a GameObject nor a Component, such as a ScriptableObject. A hard cast will throw for those types. I should check the callers of this extension. If any pass such assets, that branch needs an explicit type check rather than the cast.

Separately, I am turning the one-line summary comments into the three-line form. This covers GetComponentInParentRecursively, TryGet, FormatTimeLeft, TimeToGold, DetailSellPrice and Chance. The same is being done in VehicleBase and PreviewVehicle. It is purely cosmetic and changes no behaviour.

For tests, I want an edit-mode or play-mode test that builds a root with an Additional and a few children. One child should already carry a CollisionTranslater and another should be nested under an Additional. After AddCollisionTranlaters, every qualifying child should have exactly one real CollisionTranslater. Each translater's parent should point to the one above it. The root's additional should be set, and the existing translater should be reused rather than duplicated. Children that have an Additional of their own should be skipped. For Instantiate, I would check that both a GameObject prefab and a Component prefab come back parented, with position, rotation and scale reset only when asked.